When the read-only quantity properties are being displayed, every other property in the panel is reported as editable. This ignores the user's rights and any lock. Only the quantity proxies should be forced read-only in that mode. All other properties should still go through the normal rights and lock checks.

Right now `IsPropertyReadOnly` starts with a branch on `showReadOnlyQuantityProperties`. When that flag is set, the method returns whether the definition is `quantityPropertyProxy` or `existingQuantityPropertyProxy`. So for every other definition it returns false and exits early. The responsibility dropdown handling and the rights and lock checks further down are never reached. Any property can then look editable, even when the user has no rights or the object is locked. The comment even says so, which makes this look like an accepted shortcut rather than a deliberate rule.

The fix is to narrow the early exit. The branch should only fire when the flag is set and the definition is one of the two proxies, and then it returns true. Everything else falls through to the existing checks, just as it does when the flag is off. I'll reword the comment to match.

A test should pin down three cases with the flag on. Both proxies report read-only. A non-proxy property reports read-only when rights or a lock forbid editing, and editable when nothing forbids it. With the flag off, the proxies probably still go through the normal path. It's worth a look at whether that is expected.